The AR poster scene ignores the streaming experience picked in the menu. Whichever poster item the user chooses, it always plays the same built-in video with the same link, autoplay setting and size. Choosing the second streaming item should play that item's own video, show its own link, and open that link. When the marker is lost and found again, the same video should reopen in the way its experience specifies. The AR tests need to cover this, including the second item, so that a poster can't quietly fall back to the first item's video.

Today the scene builder for the poster scene hardwires the VideoController. It sets videoURL to the server's stream.mp4, UrlPath to the example poster link, and fixes myAutoplay, hasLink and the native 1280 by 720 size. The Poster helper in these tests starts ArScene_01 directly and then only patches timeToFullScreen on DataController's activeStrVideo. The menu test picks the first streaming item, but because the controller never reads the choice, it can't tell item one from item two. Restarting after the marker is found again also calls RestartVideoInstance with no timing from the experience.

The fix is for VideoController.Start to take its URL, link, autoplay flags, link presence and size from DataController.Instance.activeStrVideo. PlainVideoManager should pass that experience's timeToFullScreen when it restarts. I could keep the hardwired fields in the scene builder as defaults, but then a test would pass whether or not the choice was honoured. So they come out, and every test has to supply a real experience.

That changes how Poster builds its scene. activeStrVideo must be set before the controller's Start runs, so the assignment has to happen before ArScene_01 loads, not after. Poster therefore starts ImageRecognition first, which probably brings up the DataController. It then builds a SerializedStreaming from the third experience in data.json, sets its timeToFullScreen, assigns it, and only then loads ArScene_01.

The menu path is pulled into a PosterFromMenu(n) helper. It waits until exactly two streaming items exist, rather than any, so that index 2 is valid before it picks one. I also want request counts rather than mere presence, so a Gets helper counts server requests by path. It locks the request list because the server probably appends to it from another thread.

The existing menu test's expectations move. Once tracked, the texture is active and the world-canvas loading panel shows instead of the full-screen one, because the first item's settings now apply, not the old hardwired ones. stream.mp4 must be fetched exactly once.

The new test pins down the second item. It should fetch trailer.mp4 once and stream.mp4 never. It plays on the poster rather than in the camera. Once it finishes, it shows "Trailer" on the link button, and OpenURL prints the trailer link. After NOT_FOUND the texture hides. When the marker is tracked again, a second trailer.mp4 request appears and the texture returns, which shows the restart goes through the chosen experience.

The downloader test also shifts. The ArMode scene now carries its own LorvitraDownloader pointed at model.unity3d, along with the camera rotation and wheels objects. So instead of adding a second downloader by hand, the test starts ArMode after the missing-bundle case. It also computes the expected StreamingAssets path at that point.